Every popup repeats the same backdrop fade by hand: a 0.6 s duration and an alpha going from 0 to 225. Tuning the look means editing each popup, and the popups can drift apart. The fade's timing and opacity should be set in one shared place.

In DailyQuestScript the backdrop tween is built with iTween.ValueTo. It has a literal time of 0.6f and goes from 0f to 225f, and OnUpdateScreen divides by 255. The same three literals appear in FailedNotiScript, FreeGoldScript, BuyScript, SaleScript, OptionScript and other popups. Pause and LeaveMission use 0.3f instead. ResultManagerScript hardcodes 225/255 for a static backdrop. I will add shared constants on GameData: a view time, an in-game view time, and start and end alphas. Each popup reads those instead of its own literals.

The in-game popups get their own time constant, so their quicker fade stays separate. GunChangeScript's 0.3f time is left as it is. The comment above the tween still cites 0 and 225, so it needs a look. A test should check that each popup's fade ends at the shared end alpha over 255.